The generated protobuf serializer does not build against the protobuf-net library this project references. Every varint field header in the hand-maintained `ProtobufSerializer` write methods, and the packed-list read loop, name a wire-type enum member that the library does not expose under that name. As a result the serializer partial files fail to compile, and no message can be sent or received. The fix should make all of these files build against the library we already ship, while keeping the bytes on the wire exactly as they are today, so clients and server stay compatible.

Right now each int32 field in these writers calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. Some fields, such as `s2c_code`, `id`, `gird`, `taskId`, `working`, `num` and `costSeconds`, are written unconditionally. The rest are guarded by a `!= default(int)` check. The packed `pets` reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The logic is fine. The problem is the enum member name: the protobuf-net version we compile against calls the varint wire type `Variant`, so every `WireType.Varint` reference is an unresolved member and the class does not compile.

The fix is to spell it `WireType.Variant` everywhere in this file: the varint field headers for the response codes, cooldown, action, need_item, need_pop, the request ids, the grid and dice counters, the task fields, the unpacked pets loop and `remainSeconds`, and also the `HasSubValue` call in the packed pets reader. The reader loop matters as much as the writers. It would fail to compile just the same, and it has to pass the varint wire type so that `HasSubValue` keeps consuming values until the packed block's length runs out.

I am sticking with a straight rename and not trying other routes. One option is upgrading protobuf-net to a version that has `Varint`. That would pull in a dependency change and probably API differences elsewhere in `TypeModel`, which is far more risk than a compile fix justifies. Another is adding a local alias or constant for the wire type, but that leaves an indirection in generated-style code that nobody expects. `Variant` is the name the referenced library actually uses, so writing it directly keeps the code readable next to the library's own docs.

Wire compatibility is the main edge case, and it holds because this only changes the name and not the value. The comments still describe the bytes correctly. Field 1's tag byte is still `(1 << 3) | 0 = 0x08`, and a code of 0 still encodes as `08 00`. `WriteInt32` is untouched, so a negative code such as -1 still sign-extends to ten bytes and 300 still takes two. The zero-skipping rules stay as they are: cd_sec, action, dice_count, reset_count, fix_count, remain_buy_reset, remainSeconds and a zero `type` are still omitted. Pets are still written unpacked with one field-9 header per value, and the reader still accepts the packed form. Extension data is still appended after the known fields.

The other partial files of `ProtobufSerializer` need the same rename, or the class still will not build. The `s2c_code` writers, the position lists, the refine and suit fields, `playerId` and `selectFlopRequest.id` all use the same wire type. One of those files declares the class as `sealed class` and not `sealed partial class`, which clashes with the other partial declarations, so it needs `partial` added. Another has a `using ProtoBuf.Serializers;` it does not need, and I am dropping it. Any further partials probably need the same sweep, so I will search the whole project for `WireType.Varint` to be sure none are left.

Tests should pin the exact bytes and not just a successful build. A response with `s2c_code = 0` should serialize to `08 00` followed by whatever the message field produces. A request with `id = 0` should still emit field 1. Writing `remainSeconds = 0` should produce no field 10. Three pets should produce three field-9 headers. Reading a packed field 9 whose length is used up exactly should yield the listed ints and leave the next field intact. A round trip that includes unknown fields should bring them back unchanged.